Several scripts use throwaway local names such as `ob`, `mas`, `potn` and `f` for values whose meaning is obvious, like the array of rocket objects the bomb destroys. This makes the code harder to read. The locals should have descriptive names, and behaviour must stay exactly the same.

In ControlManager, the bomb branch shows the detonator and takes one from `bombN`. It saves the options, then collects every object tagged "Rocket" into an array named `ob` and calls `DeadOfBomb(true)` on each one's `Rocket_v1` component. The name `ob` says nothing about the contents. I rename it to `rockets`, which matches what `FindGameObjectsWithTag("Rocket")` returns. ControlPlayer has the same loop with `DeadOfBomb(false)` and gets the same name, so the places that kill rockets read alike.

This is only a rename inside one method. I keep the loop as it is, with the same index and the same `GetComponent<Rocket_v1>()` call per element, rather than reworking it into a foreach or caching components. That keeps the behaviour identical, including the possible null reference if a "Rocket"-tagged object lacks `Rocket_v1`. No test needs to change. A compile and a quick play of the bomb action should confirm that all rockets are still destroyed with `true`.